The MT5 Manager UI tests cover only the symbols view. The other object views, such as LP aggregators, also need end-to-end tests through their edit forms: add, edit, copy, move, enable, XML export, delete and import. These tests must pick combo box values and build temp export paths in one shared way.

The fixture already has helpers such as Box, which finds a TextBox by name on the UI thread, and Delete, which confirms with OK. It has nothing for combo boxes. The new object view tests need to set things like the aggregator type to "Best Bid" or "Best Ask" by the text the user sees. I add Choose: it finds the ComboBox through UiThread.Find and sets SelectedIndex to the first item whose GetItemText equals the given text. Matching on displayed text instead of the bound value keeps tests readable and mirrors what the user clicks. First throws when nothing matches, so a renamed label fails loudly instead of silently keeping the old selection. Choose has to be called on the UI thread, as the edit callbacks already are.

The symbols test builds its own temp path from GetTempPath and GetRandomFileName. The shared copy/move/export flow needs the same thing, so I move it into NewFile and have the symbols test call it. A random new name matters because the save dialog asks before overwriting an existing file. Import is also tightened: an empty Connections attribute now yields no names instead of one empty name. The round-trip tests should pin that down.